When every team is already at level 10 and I open a normal pack and press SKIP, the cards over their team's limit are paid in coins, but the card counts go wrong and some drop below zero. Converted cards should leave every team's card count unchanged.

When the player skips, the reveal loop in UIMain walks every slot of packageResult. For each card over its team's limit it hides the card, decrements GameData.CardsCount for that card and then shows a coin texture. But the card shown when the pack opens, the one before indexInPackage, was already converted and decremented then. So the skip decrements it a second time, and a count can go negative. The simplest correct fix is to decrement only for slots at or after indexInPackage, which the skip is actually revealing. Clamping the counts at zero would hide the double decrement instead of removing it, and the count could still end up wrong.

The test should use the worst case. I set TeamLevel0 through TeamLevel31 to 10 in PlayerPrefs, so every card in the pack converts: the one shown at opening and the nine that SKIP reveals. Then I buy and open a normal pack and skip. I assert that Cards(game) is 1, the same helper the neighbouring tests use, and that every entry of CardsCount is non-negative.